Several scripts use misleading or inconsistent local variable names. In TrainWagons, a world-space point is called `touch`, and the region labels misspell "MonoBehaviour". These names make the input and layout code harder to read. Rename them for clarity and consistency across scripts, with no change in behaviour.

In TrainWagons, the mouse branch turns Input.mousePosition into world space with Camera.main.ScreenToWorldPoint and stores the result in a Vector3 named `touch`. It then builds `touchPos` from that value's x and y and compares the object's Collider2D with Physics2D.OverlapPoint. Calling a world point `touch` is misleading, because elsewhere in the project `touch` is the name of a Touch struct from Input.GetTouch. BalloonTouch, for example, holds a real `Touch touch` alongside its own world point named `nP`. The region markers around Start and Update also misspell "MonoBehaivor".

I am naming the world point `wp` in every script that does this conversion: TrainWagons, TrainNumbers and BalloonTouch. I am fixing both region labels. Other misleading names get the same treatment: GameManager's `targetWidth`, `edgeVector` and `random_Right` in GetWrongSound, Parallax's `lastSize`, and BalloonTouch's `nCollider`, `blastRenderer` and `newPiece`. These are pure renames of locals and region text, so logic, values and call order stay the same. Nothing needs a behavioural test. Compiling the project, plus a quick click on a wagon, is enough to confirm the hit test still fires.